The web client cannot keep its profile state in line with the rest of the client. A profile pushed from elsewhere cannot be merged into the in-memory list, and the profile list cannot be reloaded from storage. There is no way to record that the user has given approval. "Remember me" cannot be cleared for the selected profile. Profile configurations that arrive from a configuring collective cannot be held until they are applied. When a collective's CA goes away, profiles keep pointing at it. All of this should be handled through the setup component, with stored and in-memory state kept consistent.

Setup today holds the Profiles list, the SelectedProfile, an ErrorMessage and a pass-through for AreScriptsDisabled. It can store a profile, select one by id, and update the selected profile's identity provider through _secureStorage.StoreProfile. It can also migrate CA fingerprints. It cannot take in a single updated profile, and it cannot re-read profiles when the web front end needs a fresh view. It also knows nothing about user approval, even though the settings manager exposes HasUserApproval. The settings implementation used in the script tests has that property too.

For syncing, I replace by ExtractedId instead of mutating in place. Removing every entry with the same id and then appending keeps the list free of duplicates, even if duplicates somehow crept in. The order changes, but nothing in Setup seems to rely on order. The reload for the web sets Loading, drops SelectedProfile and repopulates from FetchAllProfiles. Clearing the selection matters because the old instance would no longer be in the new list. The session layer is gaining a SynchronizeSessions(Setup) step that compares setup.Profiles against each session's Profile and re-queues selection. So the list and the selection need to hold consistent objects when that step runs. User approval just reads and writes the settings flag, with a log line on acceptance.

To clear "remember me", I pattern-match the selected profile's identity provider against IRememberMe with RememberMe true. Only then do I flip it and go through the existing UpdateIdentityProvider, so storage is written on the same path as before. Providers that do not support the interface, and a missing selection, are left alone on purpose.

Profile configurations are stored as JSON in secure storage, keyed by a serialized ConfiguringCollectiveIdentifier with the List<ProfileContract> as payload. Reading them is destructive: get-and-delete. That matches the one-shot "apply the pending config" use, and the plain delete just reuses it and discards the result. If the data does not deserialize, I fall back to an empty list. The identifier uses a null-forgiving operator, so a corrupt key would surface downstream; that edge still needs a look. The secure storage interface and every implementation, including the in-memory one used in tests, need the matching StoreProfileConfiguration and GetAndDeleteProfileConfigurations members.

When a collective's CA fingerprint is removed, I rewrite every stored profile whose ConfiguringCollective matches, ignoring case. I also null the field on the in-memory Profiles, because those may be different instances from the freshly fetched ones. A test should cover several things. SynchronizeProfile should leave exactly one entry per id. ClearRememberMe should persist only when the flag was set. Configurations should round-trip once and be gone on the second read. Fingerprint removal should match case-insensitively in both storage and memory.